The list's paging gets out of step when a request fails. If a pull-to-refresh fails, the old items stay on screen, but the next "load more" asks for the page after the first one instead of continuing from where the list ends. If a "load more" fails, that page is skipped for good. Failed loads should leave paging where it was, so the user sees no gaps and no duplicates.

Right now `RefreshCommnad` sets `_isCleanAllNeeded`, sets `_pageNumber` to 0, awaits `LoadData`, then clears the flag. `LoadData` empties `All` only after a successful response, so a failed refresh keeps the old items but the page counter is already 0. The next appearing-load then increments to 1 and fetches page 1 while the list still holds later pages, which probably shows repeated items. The appearing-load path has a similar problem: it increments `_pageNumber` before `LoadData`, so a failure burns that page number and the next scroll fetches the page after it.

I want `LoadData` to reset `_isCleanAllNeeded` itself at the moment it clears `All`. That way, when `LoadData` returns, a still-set flag means the refresh never succeeded. The refresh command can save the old page number first and restore it in that case. For load-more I compare `All.Count` before and after the call. If nothing was added and `noMoreData` is still false, I take it as a failure and decrement `_pageNumber`. One edge case needs care: a successful but empty page that leaves `noMoreData` unset would also be rolled back. I still need to confirm that `LoadData` sets `noMoreData` in that case (the short-page rule suggests it does). Tests should cover three things: a failed refresh keeps both the old page number and the items, a successful refresh leaves the page at 0, and a failed load-more retries the same page.